When writing to the event log fails and file logging is on, the logger writes fallback messages to the log file. If writing those messages to the file also fails, the logger can keep bouncing between file and event log before it ever disables the event log. That failure should end cleanly after one attempt, without looping.

Both catch blocks, the security-exception one and the general one, call AppendMessageToFile several times and only then set WriteToEventLog to false. The comment says AppendMessageToFile's own failure path calls back into event-log writing only while WriteToEventLog is true, and that clearing the flag ends the loop. But the flag is cleared after those calls. So if the file write fails, each fallback call re-enters event-log writing with the flag still true. That fails again and lands back in this catch, probably recursing until something overflows. The fix is to clear the flag first in both blocks, then do the file writes, and move the comment so it still describes the order correctly.

I keep the flag cleared only inside the WriteToFile check. With file logging off, later calls still retry the event log, which is what the existing comment describes. A test should make the event-log write and the file write both fail. It should then check that the logging call returns, that WriteToEventLog ends up false, and that event-log writing is attempted only once. This should hold for both the security-exception path and the general-exception path.